When the drafts index file is missing, blank or corrupt, updating one draft's entry rewrites the index with only that one draft. Every other unsaved draft then drops out of the listing, even though its folder is still on disk. The index should keep listing all existing drafts after such an update.

Inside `_indexLock`, the update path calls `ReadIndex()`, changes the entry for one document and writes the whole index back. When the file is missing or cannot be parsed, the read probably returns an empty map. The write then keeps only the single entry being updated and loses the record of every other draft. A rebuild from the per-draft manifests (`RebuildFromManifests`) already exists, so I'll use it. `ReadIndex` needs an overload that reports `unparseable`. When that flag is set, or when the index is empty, I'll seed each rebuilt draft as an `IndexEntry` with `HasUnsavedChanges` true before applying the update. Manifests only exist for drafts, so treating them as unsaved is reasonable.

Seeding on an empty index also covers a blank file. It does cost a folder scan each time the index is legitimately empty, which should be cheap. The `ReadIndex` signature change needs a look at its other callers. The seeding must run inside the lock and before `IndexReadForTests`, so the concurrency test still sees a consistent index. Tests should use a corrupt file, a missing file and a blank file with several drafts on disk, and check that all of them survive one update.